The statistics code no longer builds against the current shared enums. The standings calculation and its neighbours still use period-type and other enum member names that the enums no longer define. For this standings calculation these are `PeriodType.Gws` and `PeriodType.Overtime`. The reference to the game domain type `Game.Domain.Game` also does not resolve to the intended class from this namespace. I want these files to compile again against the enums as they are now, with standings, goal and export results unchanged. Nothing downstream can ship until this builds.

The standings `Calculate` class walks `_Game.Periods` and skips the shootout period. For overtime and later period types it uses a null period number, which collapses to column 0; regulation periods keep their own number. It then writes the shootout as a single 1–0 `GamePeriodResult` with period number 5 into `ByPeriodType[...ToId(), 0]` and maps winner and loser onto home and guest. All of that logic is fine. The trouble is that it names `GameEnums.PeriodType.Gws` and `GameEnums.PeriodType.Overtime`, and the enum now calls those members `GWS` and `OT`.

The same drift shows up across the project. The goals calculation uses `PeriodType.PenaltyShots` and `Overtime`. The export code uses `PeriodType.Shootout`, `ActionType.GoalFor` and `RefereeEnums.Type.LinesmanOrAssitant`. The domain helper uses `PeriodType.SO` and imports `GameEnums` as if it were a namespace. `Gws`, `PenaltyShots`, `Shootout` and `SO` all refer to the one shootout period type, which is now `GWS`. There is also a naming problem in the parameter and field types. Inside `RENTELIO.Statistics.SingleGame.Game.Statistics.Standings.Calculate`, a bare `Game.Domain.Game` probably binds to some nearer `Game` symbol before it reaches `SingleGame.Game`. Qualifying it as `SingleGame.Game.Domain.Game` pins it to the domain class.

I considered adding the old member names back as aliases in the enum. That would bring back the duplicate spellings that the rename was meant to remove, and it touches shared base code. I'd rather update the call sites, so each reference maps one-to-one onto the current member, and also fix the `using static` import in the helper. For the domain type, the shortest qualification that resolves unambiguously is enough. A `using` alias would also work, but it has to be repeated per file and is less obvious to a reader.

One edge case needs care. The check `period.Type >= GameEnums.PeriodType.OT` depends on the underlying ordering of the enum. I still need to confirm that `OT` sits after the regulation types and before or equal to whatever later types should collapse, so the ordering matches what `Overtime` had. Likewise, `GWS.ToId()` must still give the row that the standings reader expects. In the goals calculation, `Single` on the `GWS` period throws unless there is exactly one such period, and that behaviour carries over unchanged.

A test should build a game with regulation, overtime and shootout periods. It should check that regulation goals land in their period-number columns and that overtime goals land in column 0. It should also check that the shootout row holds the 1–0 result for the winner, with home and guest swapped correctly when the guest team wins. A second case with no shootout should confirm that the shootout row stays empty.